BMA255_SetAnyInterrupt sends the "any interrupt" enable flag to the board as the text "True" or "False", not as a number. The board firmware probably expects a digit, so the command may not work. The flag should go out as 1 for enabled and 0 for disabled.

BMA255_SetAnyInterrupt builds its command by appending string.Format("{0:D},{1:D})\r\n", intInterrupt, bAnyIntrEnabled) to ts_BMA255SetAnyInterrupt. The int formats in decimal as intended. bool does not implement IFormattable, though, so the "D" specifier on the second argument is ignored and the bool's ToString result lands in the command. That gives "True" or "False" where a numeric argument sits next to the decimal interrupt number. The existing doc comment describes exactly this behaviour, so it has to be rewritten along with the code.

The smallest fix is to pass bAnyIntrEnabled ? 1 : 0 into the same format call. The argument becomes an int, "D" applies to it, and the format string stays the same. I prefer this to Convert.ToInt32 or a separate string literal because it keeps the mapping explicit in one place. A test should check that true produces ",1)\r\n" and false produces ",0)\r\n". It should also check that intInterrupt still comes out in decimal. Other bool-taking commands in this class probably have the same problem and still need a look.